The validation result types now expose their slot values as properties and give their collections descriptive names. First, Second, Third, Fourth and Slot are properties. The content-timestamp and counter-signature collections have new member names. The signature validation code still uses the old method-style accessors and names, so it no longer builds against these types.

Please bring this code in line with the current API. The behaviour must not change: the trusted-list index, the path-validation index, content-timestamp verification and counter-signature matching should all give exactly the same results as before.

Right now this code reads the result holders through calls like trustedListResult.First()?.Status, and the chain continues through Fourth(). It turns the first VALID slot into an index from 1 to 4, or 0 if none is valid. The path-validation branch reads Third(), Second(), First() and Fourth() of pathValidationResult into booleans and switches on that tuple. The CONTENT_TIMESTAMP case passes SignatureVerification().ContentTimestamps() into Verification. The counter-signature loop iterates SignatureVerification().GetSignatureVerifications() and matches entries on SigningTime. All of these accessors have now become properties or been renamed on the result types, so the calls have to follow.

I could add compatibility methods such as First() next to the new properties. C# does not allow a method and a property with the same name on one type, though. An extension method would compile, but it would sit confusingly beside LINQ's First. I'd rather just call the properties: First?.Status, Second?.Status and so on, and Third.Status without a null check in the path branch, which matches the current code. For the collections I'll use Timestamps() for content timestamps and CounterSignatureResults() for counter-signature verifications. I still need to check that Timestamps() has a type that fits the existing Verification overload and returns the same content-timestamp set. I also need to check that CounterSignatureResults() yields SignatureVerificationInfo.

On edge cases, the null-conditionals on the trusted-list chain have to stay, so a missing slot still falls through to the next index and finally to 0. The path-validation branch dereferences without a guard, exactly as it does now, and I'm not changing that behaviour here. Other files need the same treatment, for example Slot becoming a property and A becoming TimestampVerifications. Some of those callers are being adjusted alongside this one. Any remaining calls, such as GetChainVerification().Second(), probably need a look in case they target a different type.

Tests should pin down the mapping of trusted-list indices to 1, 2, 3, 4 and 0. They should cover each tuple arm of the path-validation switch. They should check that a CONTENT_TIMESTAMP still gets populated from the content timestamps. Finally, they should check that counter-signatures still pick up the verification whose SigningTime matches.